The comment above the name and system-table flag reads in the loading routine says whichever read runs first wipes the shared key and leaves the other with its default. That misdescribes how loading works and could mislead maintainers. It should describe the real behaviour.

When loading, the code reads the table name (Nom) with GetProprieteAndRemove under ConstantePersistance.CleNomNMbreSizeTable, and the system-table flag is read from that same key. The current comment claims the first read removes the key outright, so the second read always falls back to its default. As I understand GetProprieteAndRemove, each call takes and removes only the first entry left under the key. So if Enregistrer writes the name and then the flag under that key, the two reads get them back in that order. I still want to confirm this in GetProprieteAndRemove and in the write order in Enregistrer before I commit to the wording.

The fix is only to the comment, since the behaviour itself is correct. Reordering the reads or splitting the key would change the persisted format and break existing saved data. The real constraint worth stating is that the read order has to match the write order. A round-trip test should save a table with a non-default name and the system flag set, reload it, and check that both values come back intact. That guards against someone reordering the reads or the writes.